Several of the windowed aggregate functions here (the population standard deviation, the minimum, and the paired X/Y averages and value reads) filter rows by time, and today they can give wrong or failing results depending on the calling session's date settings. Under a DATEFORMAT or language other than the one the code quietly assumes, the window bounds can be read with month and day swapped, or rejected outright. The bounds should mean the same instant whatever the session's date settings, and the inclusive start and end behaviour should stay as it is, matching the other aggregate functions that are getting the same treatment.

Each of these functions builds its query by concatenating the table and column names with a WHERE clause that compares TimeFieldName against two quoted string literals. Those literals are assembled by hand from the DateTime fields: year, month and day separated by slashes, then hour, minute and second, then milliseconds padded to three digits. Month, day, hour, minute and second are not zero-padded. SQL Server then has to turn each string back into a date, and it does that under the connection's DATEFORMAT and language.

That conversion is the root of the problem. A slash-separated string is not a language-neutral format, so a session using a different date order can read the month and day the other way round. Where both are 12 or less the query silently covers the wrong window; otherwise it errors and the function falls back to whatever its catch path returns. Nothing in the function controls the session settings, so the result depends on the caller's environment rather than on the arguments.

One fix is to keep the string and switch to an unambiguous literal such as the ISO 8601 form with a T separator. That would work, but it keeps the round trip through text and relies on every call site getting the format string exactly right. I would rather stop producing text at all: put @from and @to placeholders in the WHERE clause and attach the DateTime values to the command as parameters. The server then receives typed values, the session's date settings never come into play, and the comparisons stay >= and <=, so both ends of the window remain inclusive. The other functions getting the same treatment use the same @from and @to names and the same AddWithValue call, and matching them keeps the functions uniform. The table and column names are still concatenated, because identifiers cannot be passed as parameters; that part stays as it is.

The pairing of bounds needs care. In the standard deviation function the window is mins to nowTicks, and in the minimum function it is loMinTicks to upMinTicks. The function that reads X and Y runs three queries on one open connection, an average of X, an average of Y, and a read of the pairs. All three use minsA to mins. Each of those builds a fresh SqlCommand, so each one needs its own two parameters added before ExecuteReader; if I miss one, that query fails because a variable is undeclared. AddWithValue infers the parameter type from a DateTime, which is probably the datetime type. That may round sub-millisecond parts slightly differently from the old three-digit literal, and I should check it against the real column types. The values are passed with their existing Kind, so no time zone conversion enters.

Beyond this file, the sibling aggregate functions have the same string-built bounds and need the same edit, and any comments describing the literal format should be updated to say the bounds go in as parameters.

A test should run each function under a non-default setting, for example SET DATEFORMAT dmy or ydm, on dates where the day is 12 or less, and compare against a run under the default settings; the results should be identical. It should also place rows exactly on the start and end instants and confirm both are counted. It should cover an empty window, and it should exercise the X/Y function's three queries on the shared connection to make sure each one carries its own parameters.